When a finished structure is placed into a slot, the slot records the spawned object as both its construction object and its structure object. A built structure should only be tracked as the slot's structure, so that later construction handling cannot mistake it for, or remove it as, an in-progress build.

Right now this code instantiates the level prefab, picking index `structure.Level - 1`, at the slot position raised by `ConstructionHeightOffset`. It parents the object to `cityObjectGroup` and stores it in `ConstructionObject`. It then takes the `StructureInstance` component from that same object and stores it as `StructureObject`. The comment says both setters hide the outline, which is probably why the double assignment was left in. The catch is that `ConstructionObject` keeps a reference to what is really a finished structure. Any later code that clears or destroys the construction object would then probably act on the live structure. That code still needs a look to confirm.

My fix is to hold the instance in a local, which I'm calling `movedObject`, and assign only `StructureObject`. That setter alone already hides the outline. I'm not clearing `ConstructionObject` here, so whatever it held before stays as it was. I should check that nothing else reads `ConstructionObject` to find this object.

There is an edge case. If the prefab has no `StructureInstance`, `StructureObject` ends up null and the new object is tracked by neither field. It's worth checking whether the setter still hides the outline when given null.

A test should show that after this placement `ConstructionObject` does not point to the new structure, and that `StructureObject.Set` receives the structure and the slot.